Loading ET or precipitation data for the full range (start and end year 0) at a location that has no rows crashes instead of quietly returning nothing. A location with no ET for a crop should simply yield no data, so callers can skip it.

When the requested years are the "whole range" case, the code asks MySQL for min(year(theDate)) and max(year(theDate)) from `ET` (filtered by location and crop) or from `precip` (by location). It then unboxes the results with (int)(Int64) whenever rdr.Read() succeeds. An aggregate over zero rows still returns one row, but its values are NULL. So Read() is true, the reader hands back DBNull, and the cast throws. The fix is to treat a DBNull mindate like no result. I skip the assignment and leave the start and end years as the caller passed them. Probably the rest of the load then finds nothing.

I check only mindate because min and max are NULL together. A row-count query first would cost an extra round trip. The same pattern sits in both the ET and the precip paths, so I fix both.

A test should pin down that LoadTimeData for a location with no ET, called with years 0 and 0, returns null rather than throwing. That expectation of null depends on what LoadTimeData does after the range lookup, which I still need to check.